Aborting a network scan intermittently crashes or misbehaves. While the scan is still sending pings, replies that have already arrived are modifying the same tracking lists. When the scan shuts down, the list copies can come out the wrong size. Cancelling a ping that has just completed throws. A worker found during cleanup may not have its data attached yet, or its channel can disappear between the check and the use. Scans should stop cleanly when aborted or finished, without exceptions and without leaving pings or workers running. Users rely on aborting a scan and starting another.

Both scan routines walk an address range and create a Ping for each address. They add each Ping to data.Pings without any lock, hook ping_PingCompleted, sleep briefly and call SendAsync. The comments in the cleanup code say the completion handlers remove entries from these lists. So replies to earlier pings run on other threads and shrink data.Pings while the loop is still growing it. List<T> is not thread-safe, so an unlocked Add racing a locked Remove can corrupt the list. I'll wrap every Add in lock(data.Pings). That is the same monitor the cleanup already takes with Monitor.Enter, and probably the one the handler uses too, though I should check ping_PingCompleted to confirm.

The finally blocks read data.Pings.Count outside the lock to size the array. They only take the lock afterwards to call CopyTo. If handlers remove items in between, the copy works but leaves null slots, and the foreach then dereferences null. If items are added in between, CopyTo throws because the array is too small. The same applies to data.Workers. Calling ToArray inside the lock fixes both cases, because the size and the contents come from one consistent snapshot. I could instead just move the Count read inside the lock, but ToArray is shorter and can't drift.

Even with a correct snapshot, a ping can finish after the copy and before SendAsyncCancel. Ping throws InvalidOperationException when no asynchronous request is in progress, or at least it can do so in that state. This race is unavoidable, so I'll catch only that exception around each cancel. That is narrower than a general catch, and the outcome is what we wanted anyway.

For the workers, cleanup reads worker.Tag as scanNetworkData and checks d.channel. The completion handler currently adds the worker to data.Workers first and only afterwards sets data.Ipadr and worker.Tag. Cleanup running in that gap gets a null d and throws. Setting Ipadr and Tag before the worker is published into the list closes that gap. Separately, d.channel is read twice, once for the null check and once for AbortScan. A worker that is finishing may null it in between, so I'll read it once into a local UdpChannel. I still need to look at worker_DoWork and worker_RunWorkerCompleted to confirm where channel is nulled. It's also worth checking whether the data object shared across workers needs more care, since Ipadr is written on a shared object.

Both scan paths have the same pattern: the range-based loops and the interface-based loops that set ipNew[3]. Each of them needs the locked Add, the ToArray snapshot, the guarded cancel and the local channel read, and I have to keep them consistent. Other places that touch data.Pings or data.Workers should be checked so they use the same locks. That probably means the ping and worker completion handlers.

A test should abort a scan while many pings are in flight and many replies arrive. It should verify that no exception escapes the finally block, that no null entry is dereferenced, and that a second scan can start right away. A deterministic variant could complete one ping between the snapshot and the cancel, to confirm the cancel exception is swallowed. Another variant could abort just after a worker is queued, to confirm its Tag is already set.